When an alliance member is kicked, they still appear in the members list. When a member's role changes, the list does not show the new role unless it is reloaded. The list should drop kicked members right away and show the new role in place, without the member losing their online status on the alliance map.

Today the membership-status handler in AllianceMembers treats Kicked like RejectedAsFull. It calls UpdateData(membership, false) and OnChanged, so the kicked player's entry is refreshed and kept rather than dropped. The removal path, which looks the member up with Find(membership.clide), only runs for Declined and Left. RoleChanged is matched by none of the branches shown, so a role change probably goes unapplied on this side. Kicked really means the same as Left for the list, so I am moving it into the removal branch.

RoleChanged gets the update-in-place branch next to RejectedAsFull. I am not removing and re-adding the member, because updating the existing entry should keep what the client already knows about them, such as their last activity.

The test should wait until the server's Kicked notice is delivered. It should then check three things: the promoted member's role reads "lord", Find returns null for the kicked member, and the lord's LastActivity is still set.